Print preview from a report grid should work from the data table the grid holds through its connector. Today it goes through the older preview path, which uses the grid's data source and current row. The result should match the rest of the print manager, which is moving to the connector. Separately, a mailed record document needs a name for both the attachment and the subject: the object's singular caption followed by the record's key.

At present, when the active grid is a report grid, preview calls `CreateReportPreview`. It passes `this.ActiveGrid.DataSource` and `this.ActiveGrid.DataSource.CurrentRow`, so the report is tied to the grid's data source and its current row. The viewer-opening code is already moving to take `this.Connector` in place of a command queue, so the report preview should use the connector too. I will call `ExportXPSBI` with `this.ActiveGrid.ConnectorDataTable`. I will pass null for the argument that the old call filled with the current row, and an empty dictionary where no extra values apply. The preview then covers the grid's whole table, with no current-row context. The non-report branch, which passes the selection and sort order, keeps its own call. I still need to check how `ExportXPSBI` behaves when `ConnectorDataTable` is null or empty, and update the comment so it no longer mentions the current row.

For mailing, I want one place that builds the document name: `GetDocumentName` returns `GetDatabaseObjectCaptionSingular(objectName)` plus a single space plus the record key. The lookup is synchronous, so I wrap it in `Task.FromResult`, which lets it sit in await chains. That needs `System.Threading.Tasks`. Tests should confirm that a report grid preview receives the connector data table with no row, and that the name format is exactly the caption, one space, then the key.